The cup leaderboard popup code creates its rows in a roundabout way. After instantiating a node that is already typed as CupLeaderBoardNode, it calls GetComponent on that same node, and the reward lookup goes through one-use temporaries. This cleanup pass across the popups and cup UI should remove these redundant steps so the code is easier to read, without changing which rows are created, their order, or the rewards they show.

In PopulateRow and in the loop that fills blank rows while TryGetReward succeeds, I call UnityEngine.Object.Instantiate on this.cupLeaderBoardNode. That field is typed CupLeaderBoardNode, so the generic overload already returns a CupLeaderBoardNode. I then call GetComponent<CupLeaderBoardNode>() on the result, which only finds the same component again. It also introduces a local that shadows the field name, which makes the code confusing to read. I'll assign the instantiated clone straight to component. The parent stays scrollRectContent.transform. Adding to cupLeaderBoardNodes and the SetBlankData call stay the same.

In the reward lookup, the index and payoutRule locals each feed one expression. I'll fold them into a single return of payout.PayoutRules[ranking - 1].Reward. The early null return above it is unchanged. So is the bounds behaviour: an out-of-range ranking would still throw exactly as it does now, and I'm not changing that here. The same inlining is happening in DailyRewardPopup, CupMatchesUI, DataManager and CupMatchNode, and none of those changes affect behaviour. A test, or a quick check in the editor, should confirm that the popup still shows the same number of rows in the same order, with the correct rank and reward for each. It should also confirm that the player's own club row is still picked out by matching ClubId.